Several things go wrong around the puzzle board. When a panel opens over the board, the puzzle menu bar or the finished bar can stay on screen above it. After a finished puzzle is covered and uncovered, its finished bar does not come back. Finishing the tutorial and pressing "next" or "back to puzzles" should lead to the puzzles list, not somewhere odd. A game saved on one screen size and resumed on another can leave loose groups off the screen, where the player cannot reach them. All of these should behave sensibly.

Today CreatePuzzle reads CurrentPackDataGroup as it comes. For the tutorial that is whatever group was current, not a real pack. The resume condition already excludes the tutorial, but the finished flow still follows that group for "next" and "back to puzzles". I'll clear CurrentPackDataGroup to null when isTutorial is set, so those actions fall back to the puzzles. The resume check already tests the group for null, so the tutorial still never resumes. The finished bar's handling of a null group still needs a look.

For resumed games, LoadProgress puts pieces back at their saved local positions, and only after that does CreatePuzzle compute the screen rect and the board scale. On a different screen size, a group's middle can land outside the area a drag would allow. OnDrag already clamps the dragged group's middle into GetExtentsArea after moving it. I'll pull that clamp out into a method that takes a PieceDrag. Then I'll run it for every unlocked group once the scale is set, building a PieceDrag from the group's first piece and its list. Reusing the drag's own rule means a loaded group ends up exactly where a drag could have put it, with no second clamping rule to keep in step. Locked groups sit at their place and are skipped. Because every piece first gets its own one-piece group, every piece is covered. FindConnectionsItem already creates that group on lookup, so the setup loop can simply call it. The merge of two groups appears in both JoinNeighbours and LoadProgress, and I'll share that code.

The bars: ClearPuzzle toggles the puzzle menu and finished bars off when they are SHOWING, but Hide does not, so a panel opened over the board leaves them up. I'll move that toggle into a helper and call it from both ClearPuzzle and Hide. The other half is in Show. When the board returns without being rebuilt (flag false) and the puzzle is FINISHED, the finished bar has to come back if it is HIDING. The flag test matters, because right after building, FinishPuzzle has not run. I'm also dropping the SetPuzzlePreviewState(false) at the end of CreatePuzzle. Whether the preview's state is still set correctly on a fresh board is worth checking against where it gets set elsewhere.

The menu-button pulse chains two methods, and only the first one calls StopTweenPuzzleMenuButton. I'll fold them into one method that picks its target from the button's current scale, and stop any old tween once in Show before starting. Otherwise repeated Shows could stack tweens. Elsewhere in this file I'll tidy some code without changing what it does: the side helpers become single expressions, IsAnyPieceFlying uses LINQ (hence the new using), and several doc comments get shorter. The comment on the saved piece-type parse should say that the letters follow the SIDE_TYPE order.

Beyond this file, LoadingGameBehaviour needs to go back to the puzzles when no item is chosen, instead of guarding each branch with a null test. The test driver's show command should list each piece's middle and its place, so tests and manual runs can drag pieces precisely.

Tests should pin down several things. First, after a panel opens over a playing board, neither bar is SHOWING. Second, after a finished puzzle is hidden and shown, the finished bar returns. Third, "next" from the finished tutorial lands on the puzzles list. Fourth, a save resumed after a window resize has every unlocked group's middle inside the extents area. Finally, choosing nothing to load returns to the puzzles.